The collection-view properties on DeviceItemProvider (Devices, IOSDevices, the Physical and NonPhysical variants, and the rest) carry the [DP] attribute, but they are plain auto-properties. Their values live in ordinary backing fields, not in the dependency property system. XAML bindings against the shared provider therefore get no change notification when a property is reassigned, and styles or bindings cannot set them the way they can on other [DP] members. These properties should behave like true dependency properties, consistent with how DeviceCollection already declares Source and View.

Today every CollectionViewSource property on DeviceItemProvider is declared with [DP] and an empty get and set, so the compiler gives each one a private field. The attribute marks the intent, but nothing routes reads or writes through the DependencyObject. DeviceCollection shows the working pattern: its [DP] properties read and write through Get and Set, and its static constructor calls DP.InitializeProperties with its own type, which probably registers the backing DependencyProperty for each attributed member. DeviceItemProvider's properties never reach that store, so bindings to DeviceItemProvider.Shared.Devices and similar paths see only the value present when the binding first resolves.

I will give each of the twelve properties the same body: a getter that calls this.Get<CollectionViewSource>() and a setter that calls this.Set(value). I write the explicit this. prefix because DeviceCollection is moving from bare Get and Set to this.Get and this.Set in the same change. That probably means Get and Set are becoming extension methods on DependencyObject, which can only be called with a receiver. Writing the bodies that way now keeps both classes on one convention. Adding a separate DependencyProperty field by hand for each property would also work, but it would duplicate the registration that the [DP] helper already handles.

Whether the helper registers these properties needs a look. I still have to confirm that DeviceItemProvider calls DP.InitializeProperties(typeof(DeviceItemProvider)) from a static constructor, the way DeviceCollection does, before the Lazy Instance builds the first object. Otherwise Get and Set may have no property to resolve. Get probably finds the property by caller member name, so the property names must stay exactly as they are. Code that currently reads these properties before assigning them will now get the dependency property default, which is probably null, just as the auto-property did. Any use from a non-UI thread now goes through DependencyObject thread affinity, so the places that assign these views need checking.

A test should assign a new CollectionViewSource to one of the properties, such as PhysicalIOSDevices, and assert that a binding to it updates. It should also check that GetValue on the registered DependencyProperty returns the same instance as the CLR getter.